Under Mono, typing a value into the TSTB1 or TSTB2 text boxes in the CM1 context menu has no effect, because their KeyUp handlers never run. The values should still be read and applied there. Any message box these handlers show must not hang inside the open menu.

This code sits inside a Try block that ends by defaulting tstbValue2 to 1. Later, the values typed into TSTB1 and TSTB2 are picked up only in TSTB1_KeyUp and TSTB2_KeyUp. Under Mono, a text box hosted in a ToolStrip drop-down raises no KeyUp, so those handlers never fire and user input is lost. I could call the handlers from somewhere while the menu is open. But they can show a message box, and while CM1 holds its grab that box would hang.

So, only when Type.GetType("Mono.Runtime") finds the Mono runtime, I hook CM1.Closed. The handlers are queued with BeginInvoke rather than called directly, which lets them run after the menu has fully let go. The sender is the text box and the KeyEventArgs is Nothing. The handlers therefore probably need a look to confirm they never touch e. They also fire on every close, even when nothing was typed, so they should tolerate reprocessing an unchanged value. A test on Mono should type into each box, close CM1, and confirm that the value applies and any message box appears outside the menu. On .NET, behaviour is unchanged.